After computing histograms on the GPU, the managed arrays that receive the counts (per-channel histograms, the feature histogram, the 2D histogram, and the stretch ratio and minimum-value arrays) are never released. Even after the volume drops its reference, a forced garbage collection leaves the array alive. Over repeated recomputation this leaks memory and blocks compaction of the managed heap. The arrays should become collectible once the read-back is done, and also when enqueuing fails early. Tests should be able to drop the reference, collect, and see the array gone.

Each histogram routine pins its managed target array with a GCHandle so that its address can go to clEnqueueReadBuffer as histogram_pointer. The code frees some handles, such as histogram_buffer_handle, ratio_buffer_handle, min_value_buffer_handle and the width, height and depth handles. The handle that pins the histogram array itself is never freed, on the success path or on the error paths that call Cleanup and return VolumeStatus.UNAVAILABLE. In the stretch code, ratio_handle and min_value_handle are also left allocated. A pinned handle that is never freed keeps its target alive for good, and that explains why the array survives GC.Collect after the volume lets go of it.

The read is issued with CL_BLOCKING, and the comment says it returns only after the counts are in the pinned array. So I can free histogram_handle right after the clEnqueueReadBuffer call. I do this before checking status, so the error branch that follows does not need its own Free. I don't keep the pin alive until the termination event fires. Since the read blocks, nothing touches the pointer after the call, and moving the Free into the job's Cleanup would tie array lifetime to a different object. On every early return before the read, where an enqueue fails, I also free the handle next to compute_job.Cleanup() or stretch_job.Cleanup(). The stretch path has two such returns before the final read. The 2D histogram path has the same pattern.

I have to be careful not to free a handle twice, because GCHandle.Free throws on an unallocated handle. Each path must free exactly once. In the stretch function, the read of histogram_buffer comes after the earlier returns, so freeing right after that read works. The other compute backend uses the same pin-read-forget pattern, so it needs matching fixes after the blocking read and in its failure branch.

The tests should run the normalized histogram and feature-histogram cases. Then they move the array out of the volume into a WeakReference, null the field, call GC.Collect, and assert that IsAlive is false. That checks the pin is actually gone and not just the buffer deleted.